The repeat, move and value command handlers in OperandStack decide whether a popped operand is acceptable by checking its item type tag. They then cast it to NumberOperand and use the result without a null check. If those two ever disagree, the code fails with a null reference instead of a clean EvaluationException. The validation should be based on what the operand actually is.

Right now each handler pops an operand and throws EvaluationException when its Type is not ItemType.Constant. The code then assumes the operand is a NumberOperand. In the repeat path it casts with "as" and reads IsInteger and Number without checking for null, and a comment there admits that the Constant tag is only expected to mean a NumberOperand. So the guard checks one thing and the code relies on another. An operand tagged Constant that is not a NumberOperand would get through and crash with a null reference. One that is a NumberOperand but tagged differently would be rejected for no good reason.

I want the guard to test exactly the thing the code uses, so I check "is NumberOperand" in all three places. In the value command that covers both popped operands. The error each handler throws stays the same, and I update the repeat comment so it says the cast cannot fail. I can't see the rest of the move and value paths here, so I should check whether they cast in the same way. I should also check that every constant the parser produces really is a NumberOperand, so valid scripts aren't now rejected. Tests should confirm that passing a non-number operand to each command raises EvaluationException, and that integer arguments still work as before.